When a GNSS profile is read back from a Zalnolix Zenith 16 or Zenith 40 receiver, some settings never reach the profile object the caller passes in. These are the radio spacing, mode, FEC, channel frequency, power and frequency list, the FCC call-sign options, the GPS L2C flag and the update rate. They only show up when the caller's profile happens to be the instance the class holds internally. Reading into any other profile leaves those fields stale. All values read from the receiver should land in the profile that was passed in.

The read routine takes a profile as profileGPS and fills most of its fields from the receiver. Several groups are written to the member m_gpsProfile instead. On the Zenith16/Zenith40 path these are the radio parameters from GetRadioSettings, the default RadioSpacing of 3 set before that call, and the FCC values from GetRtkOutputStatus. Later the L2C flag from GetAntennaStatus and the short-cast update frequency from GetUpdateFrequency go the same way. The existing comments admit this: the values reach the caller's profile only when both references point to the same object. If a caller reads into a fresh or separate profile, for example to compare against the current one or to load it into an editor, those fields keep whatever they held before. As a side effect, the internal profile is silently overwritten.

The fix is to redirect every one of those writes to profileGPS. One alternative the code suggests is to make the caller always pass m_gpsProfile, or to copy m_gpsProfile into profileGPS at the end. That only formalises the aliasing. It still overwrites the member as a side effect, and it would drag unrelated stale member state into the result. Writing directly to the parameter matches how the rest of the routine already behaves. The comments that explained the aliasing become wrong, so I drop or reword them. I keep the note that the enum value is stored as a short.

Some edge cases need to behave as before. The default RadioSpacing of 3 still applies when GetRadioSettings fails, now on profileGPS. The else branch after a failed radio read needs checking, in case it also touches m_gpsProfile. The failure-handling catch must not depend on the member having been filled. Callers that passed m_gpsProfile see no difference. Any caller that relied on the member being refreshed as a side effect of reading into a different profile will no longer get that. Those call sites probably deserve a look, since some of them may then need to assign the result themselves.

A test should read into a profile instance distinct from the internal one, using a Zenith16 or Zenith40 model with stubbed receiver answers. It should then assert that radio mode, FEC, channel frequency, spacing, power, frequency list, FCC use, interval and ID, L2C, and update frequency all appear on that instance. It should also check that RadioSpacing is 3 when the radio query fails, and that the internal profile is left untouched.